The texture wrapper's `_Ref()` cannot be trusted in a 64-bit process. It squeezes the native address into a 32-bit value before turning it back into a `KFbxTexture*`, so any texture above the 4 GB mark comes back as a corrupted pointer. Native texture access needs to work in 64-bit hosts.

Today `_Ref()` reads `_FbxEmitter`. If the emitter is non-null, it subtracts 4 as a `long` and then casts the result to `int`. If it is null, it uses 0. The `int` is then cast to `KFbxTexture*`. The existing comment already says this only holds in a 32-bit process. The cause is the local `num` being typed `int`: the upper half of a 64-bit address is simply dropped. The Lambert and surface-material overrides of `_Ref` use the same pattern and need the same fix. The Lambert comment says it matches the base, so they must stay in step.

The smallest fix is to make `num` an `nint` and cast to `nint` instead of `int`. I could instead rewrite the method as direct pointer arithmetic on a `byte*`, but switching the type keeps the existing shape and the null-to-zero branch intact. I leave the 4-byte step back unchanged, and I update the comment so it no longer claims a 32-bit limit. A test should check that an emitter at an address above 4 GB maps back to exactly that address minus 4, and that a null emitter still yields a null texture pointer.